The receipt/report builder for goods acceptance has some code that is hard to read. One local holding the typed rejection reason is called just `g`. The analysis dump rows carry a cast to `IReadOnlyList<string>` that adds nothing. This is part of a naming and cast cleanup across the report and weighbridge pages. The printed document must come out exactly the same.

In the acceptance document, the rejected branch reads `karar_gerekcesi` into a local named `g`. If it has text, that text goes into the "Ret gerekçesi" note. Otherwise the reasons collected in `hs.Ret` are joined with ", ". The name `g` says nothing at the point where that precedence is decided, so I am renaming it to `gerekce`. The ternary and the note text stay as they are.

The `dokum` list builds each row from `r.Ad`, the value formatted by `Tr.SayiKisa` to two decimals, `r.Bant` and `r.Metin`. Each row is cast to `IReadOnlyList<string>`. The same kind of cast is being removed in the recall export elsewhere. Dropping it changes the list's element type to `string[]`. That only compiles if wherever `dokum` ends up accepts arrays, and I think it does because arrays implement `IReadOnlyList<string>`. List covariance only works for read-only interfaces, so I still need to check the consumer's parameter type. A test should check that the rendered rejection note and the analysis dump table are identical before and after the change. It should cover both the case where a typed reason is present and the case where it falls back to the collected reasons.